The "Locked" name for placeholder and error set slots is written as a bare string in two places in the set menu. One marks the slot and one is checked in touch handling, so the two can drift apart. Both should use one shared definition so locked slots always stay untappable.

Right now MenuSetManager names a placeholder slot "Locked" in two cases. One is a "SOON" slot with setPlaceholder. The other is an "ERROR" slot with the default thumbnail. The touch handler then skips any collider under "InputDummy" whose name equals "Locked", and every other name goes to Convert.ToInt32 as a set number. If someone edits one literal but not the other, a locked slot's name reaches Convert.ToInt32. That probably throws, or at least lets a slot be treated as a real set. I want both sides to read one shared value, MenuFramework.lockedName. This fits the wider cleanup, which moves other magic numbers such as flip time and cast radii into named values.

I keep the value "Locked" so behaviour does not change. Other menu managers or scene objects may also use the literal, so that still needs a look. A test should pin down two things. Tapping a SOON or ERROR slot does nothing and leaves GameFramework.lastSet unchanged. Tapping a numbered slot still parses and selects its set.